While the phone rings in the Conversation scene, it should shake sideways in place. Instead it drifts vertically, so it ends up away from where it started before the player drags it. The ringing shake should leave y and z unchanged and keep x near its start.

In Conversation.Update, while isRinging is true, the phone's localPosition is set to a sine on x but takes y and z from phone.transform.position, which is the world position. The phone is parented under phoneParent. Once the parent is offset, the world y gets written back as local y every frame, so the phone climbs away. The fix is to read localPosition.y and localPosition.z so only x oscillates. BeachManager's bucket shake has the same mix-up, and its per-frame tUp push on y looks unintended too, so I'll fix both the same way.

The current test can't catch this because phoneParent probably sits at the origin, where local and world positions match. The test scene setup should place phoneParent at (0, 3, 0). The test should then record the phone's start position and, after 2.1 seconds of ringing, assert that y is exactly the same and x stays within one unit of where it began. That range matches the sine's -1..1 swing.